Replace the unexplained magic numbers scattered through the code with named values. For example, the radians-to-degrees factor in PawnUiCard's card rotation and the hard-coded lesson count in the lesson cycling logic. This keeps intent readable and avoids values drifting out of sync.

In PawnUiCard.FixRotationAndPosition I compute the direction from the card to its target, take Atan2 of its y and x components, and scale the result by the literal 57.29578f to get degrees. I then add 90 and build a rotation around Vector3.forward. The literal is just the radians-to-degrees factor, and Unity already exposes it as Mathf.Rad2Deg. Using the built-in constant keeps the angle essentially the same while making the conversion obvious. That is better than defining a local constant of my own. The rest of the method stays as it is: the rotation, fixed_rotation and the hover offset of 50 on y.

The same cleanup applies elsewhere. In TestQuestions the wraparound uses 14 as the lesson upper bound, and that should become a single max_lesson value. Other literals in the project probably deserve a look too. A test could check that a target straight above the card still yields the same rotation as before.